The validation code in Starfish.Monitor.Service has a misspelled parameter, "condtion", in the private ValidateCondition method. Other parameter names in the validation code also read poorly. The spelling should be fixed so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

ValidateCondition takes a KeyValuePair of Func<bool> and ValidationError, but the parameter is spelled "condtion". The method calls the key to get a result. If the result is false, it adds the pair's value as an error or as a warning, depending on validationType, to _validationNotification. It then returns the result. The typo hurts readability and makes searching for "condition" miss this method. I rename the parameter and every use of it inside the method to "condition", and nothing else. Because the method is private, renaming it can only break callers in the same class that pass this argument by name.

The same pass covers a related name in the notification class. There, AddWarning(string) has a parameter called warningCode, but it is wrapped straight into a ValidationError, so "message" describes it better. Public callers that pass that argument by name would need a look. No new test is needed beyond the existing validation tests, which should still pass with no change in behaviour.